Once SEFAZ authorizes an NF-e, the signed note and the protocol from the receipt query have to be stored together as one authorized document. Nothing pins this down for outgoing notes today. The result should have an nfeProc root carrying the protocol's version, with the NFe followed by protNFe and nothing altered in between. A missing return, a protocol without a version, or more than one protocol should fail with a clear message, not a malformed file. This matters because the authorized XML is what gets archived and sent to the customer.

The step that joins a signed NF-e with the protNFe from a retConsReciNFe is GeradorXmlNFeAutorizada.GerarXmlNFeAutorizada, in the ControleSv.NFe namespace. The test class already generates and signs an outgoing note through ControleNotaFiscalEletronicaSaida for an existing NovaNotaSaida helper, and it has the Xml and Texto helpers. So I can pass the real signed output into this step rather than a fake note. To call it, the test file needs a using for that namespace.

The happy path should check the envelope the way a consumer reads it. The root element is named nfeProc. Its versao attribute matches the protNFe's versao, which is "2.00" in my hand-built return. It has exactly two child nodes, NFe then protNFe, in that order. Asserting on the child names catches stray whitespace or extra nodes, and it catches the return's own wrapper being copied in. I also check that the note's content comes through intact, meaning vNF still reads "1000.00" for the note built with NovaNotaSaida(30), and that nProt reaches the result. The return is a minimal retConsReciNFe carrying cStat 100, which keeps the test independent of any webservice.

The failure paths are the interesting edge cases. A null return should raise ArgumentNullException rather than a NullReferenceException deep inside. A protNFe without a versao attribute gives an ArgumentException with the message "atributo versao não encontrado na tag protNFe". A return holding two protNFe elements, both versioned, gives "tag protNFe não encontrada como única". I build the second case with valid versions on both so it can only fail on the uniqueness rule and not on the version rule. I assert the exact messages, because those are probably what the operator sees. For these cases a tiny NFe stub is enough, since only the return is faulty.

The assertions use Cast and Select on ChildNodes, and Assert.Throws with ArgumentNullException, so System.Linq and System need to be imported. That still needs a look at the file's top, though the existing tests probably already rely on both. If the generator's messages or the root's version source differ from these expectations, the generator has to be aligned rather than the test loosened.